The game rules are scattered through the client as bare numbers. The draw turn is 300, written in two places in the game loop. Stop and resign are -2 and -1. Results are 0 to 4. The colour count is 4 and the vanish threshold is 4, written as literals in the board, AI and stone-generation code and in the SGF rule header. Changing a rule means hunting down every copy, and a missed one leaves the game internally inconsistent. I want these values to come from one place each, so the game loop, AI, board logic and saved records always agree.

The game manager's loop hard-codes its rules. It sets up the SGF recorder with 300 turns. It separately ends the game when the turn counter goes above 300. It compares pushed keys and action values against -2 for stop and -1 for resign, and it sends those same literals through the network player with sendSpecialAction. When a player reaches "end", it starts resultValue at 0 and then overwrites it with a win constant if the other player has not ended. The file already uses named result values such as RESULT_WIN1 and RESULT_STOPPED, so the bare 0 and the bare sentinels stand out as the inconsistent part.

The problem is duplication, not wrong behaviour. The two uses of 300 are independent. If someone changes one, the recorder is sized for a different length than the loop actually plays, and that could probably cause an out-of-range index when moves are written past the allocated turns. The -1/-2 sentinels have to match across several places: the form's stop and resign buttons, the stop-key check, the key-wait loops in the replay and sleep code, the network send and receive paths, and each player's action values. The result codes have to match the SGF writer's RE[] mapping and the form's win counting, including the fast-replay code 4.

My plan is to read the draw turn from a setting, Settings.DrawTurn, and use it both for initialize and for the end-of-game comparison. The stop and resign sentinels become named constants on Action, since Action is the type whose getValue() carries them and the network layer transmits them. For the starting result I use RESULT_DRAW, which is the value an end state falls back to when neither player's check overrides it. I could give the manager its own local constants instead, but the form and the SGF manager need the same values, so keeping them on Action and GameManager lets every file refer to a single definition. Colour count and vanish size follow the same pattern in the board, the AI loops, the stone generator and the RU[] header, through Settings.NumColor and Settings.NumVanish.

The values must stay numerically identical. Action.STOP has to be -2 and Action.RESIGN has to be -1, because the >= 0 test in the network branch treats negative values as special and relies on stop already having been sent. Other clients over the wire probably expect the same integers. RESULT_DRAW has to be 0 so the draw branch still resolves the same way. Settings.DrawTurn should default to 300, and the comparison stays strictly greater-than, so turn 300 is still played. The key codes 10 and 11 for fast-forward and step remain literals for now; that is a known leftover, not something this task covers.

Alongside this, Settings needs DrawTurn, NumColor and NumVanish, Action needs STOP and RESIGN, and GameManager's result constants need to be public, because the form and the SGF manager reference them. I should still look over the Player_PTP parsing code and any AI that returns -1 on timeout, to make sure they don't rely on literals that have drifted from these constants.

A test should run an AI-vs-AI game to its limit and check that it ends after exactly DrawTurn turns with RE[Draw] written. It should confirm that a stop mid-game yields RESULT_STOPPED and a resign yields a win for the other player. It should also check that a replay of a saved file still loads. Changing DrawTurn to a smaller value should shorten both the game and the recorded length together.